Callers across the app have to write the helper class name for quote unescaping and auth-error checks, and pass an explicit flag just to normalise an instance name without IP resolution. I want these to read naturally, e.g. "O''Brien".ReverseEscapeQuotes(), so the upcoming helper tests and call sites stay concise.

Today ReverseEscapeQuotes(string) and IsAuthException(SqlException) are plain static methods, so every call reads SqlServerHelper.ReverseEscapeQuotes(x). The class is probably SqlServerHelper, judging by the tests. Adding `this` to their first parameters makes them extension methods. Existing static-style calls still compile, so no caller has to change. The enclosing class has to be static and non-nested, which it probably already is; I should check. IsAuthException keeps its ArgumentHelper.AssertNotNull check, so calling it as an extension on a null SqlException still fails loudly. ReverseEscapeQuotes still returns string.Empty for null.

NormalizeSqlServerInstanceName currently has no one-argument overload; it takes (name, resolveIPAddress). I'm adding a one-argument overload that forwards with false. A default parameter value would also work, and it would not change the existing method's signature for compiled callers. The tests should pin the local-name mapping: "(local)", ".\INST" and "localhost\SQL2016" map to Environment.MachineName, while "SRV01\INST" stays as it is. They should also check that "O''Brien".ReverseEscapeQuotes() yields "O'Brien".